The vehicle-boarding event in EventManager is misspelled "Wehicle", both the event onPlayerIsOnWehicle and its raiser OnPlayerIsOnWehicle. The typo is confusing and gets copied into every subscriber. Please rename it to the correct spelling everywhere without changing behaviour.

EventManager declares an Action<bool> event named onPlayerIsOnWehicle. It also has a static OnPlayerIsOnWehicle method that invokes the event when there is a subscriber. MovingVehicle raises it with true once the player is aboard and its animation flag resets. It raises it with false when the player leaves or the ride ends. PlayerAnim subscribes PlayerIsOnBoat in OnEnable and unsubscribes in OnDisable, and the J10_DistanceTests sector test listens for it too. I could add a correctly spelled alias and keep the old name for a while. But these are C# events inside one project, so a straight rename is cleaner and the compiler will flag any use I miss.

I'll rename both the event and the raiser to the "Vehicle" spelling. Then I'll update every reference: MovingVehicle's three raise sites, PlayerAnim's subscribe and unsubscribe pair, and the test's subscription. The subscribe and unsubscribe in PlayerAnim must use the same new name, or the handler leaks. The handler names PlayerIsOnBoat and the parameter onBoat can stay as they are. A project-wide search for "Wehicle" should come up empty afterwards. The existing distance test, which waits for the event to fire and checks the hull offset, should still pass unchanged apart from the name.